The settings insert method uses a cryptic local name, `ss`, for the rows it builds and passes to Dapper, so the code is harder to read than it should be. It should get a descriptive name, with no change in behaviour.

Right now the method maps each input setting into a new `Setting`. Each one gets the given `backupId` in place of whatever BackupID the input carried, and Filter, Name and Value are copied across. The mapped sequence sits in a variable called `ss` and goes to `_connection.ExecuteAsync` with the INSERT INTO Option statement. The name `ss` says nothing about what it holds. I'm renaming it to `rows` because that is what the sequence is: the rows about to be inserted. The sources insert method elsewhere in the providers has the same `ss` pattern, so I'm renaming that one the same way. That keeps the two readable and consistent with each other.

This is only a rename. The projection, the SQL text and the returned count all stay as they are. Dapper still runs the statement once per element and adds up the counts, and an empty input still gives 0. Existing tests that check the per-setting insert count and the backupId stamping should keep passing unchanged. No new test is needed.